The test that checks a module is refused when its title is empty or its namespace is already taken is hard to read. It passes placeholder strings that are translated back and forth inside the body. In the empty-title case it also checks a different title from the one submitted. It should check exactly what was submitted, and stay readable.

Today the theory takes a title, a namespace and an error id. The namespace "NEW" is a sentinel meaning "use Prefix", and the title is prefixed unless it is empty. The same ternaries are repeated for Before, for Add and for the namespace assertion. The last assertion counts titles equal to Prefix + Title. For the empty-title row that is Prefix, not the empty string actually sent, so it checks a title nobody submitted. The two rows really differ by one thing, whether the namespace is taken. So I make that a single bool and derive Title and Namespace once at the top. The taken row uses Prefix + " Taken" with "CONFIG", and the empty row uses "" with Prefix. Every count then uses the same variables that go to Add.

One edge case: the empty-title row now counts titles equal to "". That only stays at zero if no module with an empty title ever exists, which is exactly what the refusal should guarantee. The test should pin down four things: the right error id appears, the form is shown again, the namespace count is unchanged, and no module with the submitted title was created. Separately, I am tidying the shared helper. Link uses Xunit.Assert.True instead of a private Assert that threw a bare Exception, and that class drops two using directives it no longer needs.